The column type converter still refers to BranodexColumn, but the list view types are being renamed to the Grid family. Columns edited in the form designer must still be written into generated code under the new column name, or designer serialization breaks.

Today the converter's ConvertTo checks whether the destination is InstanceDescriptor and the value is a BranodexColumn. If so, it looks up BranodexColumn's parameterless constructor and returns a descriptor marked incomplete, so the designer also writes out the column's properties. Every other conversion goes to the base converter. The column class is being renamed to BranodexGridColumn, along with the sub-item, item and view types, so the type check, the cast and the typeof lookup all have to use the new name. I also update the header comment. Keeping an alias or a second check for the old name is pointless once the old type no longer exists.

The editor's CreateInstance casts to BranodexGridColumn, and the new column collection adds BranodexGridColumn objects, so the converter has to match. A test should confirm that a BranodexGridColumn converts to an InstanceDescriptor that uses its parameterless constructor with isComplete set to false. Other destination types should still fall through to the base converter.